The board logic in this file is written around a literal 8 for the board width. It is used in list sizes, row/column index math, pixel placement and the neighbour check, even though the game already has a named board-size constant. Because of this, the width cannot be changed in one place, and it is easy for one spot to drift out of step with the others. I want all board-dimension arithmetic in this file to follow the shared size. Gameplay on the current 8×8 board must stay exactly as it is now.

Right now every routine in this file works out positions with a bare 8. The setup loop fills `paintwork`, `connected` and `dropTableNormalize` up to 8*8. The drop routine moves a relic from j*8+i to (j+drop)*8+i. `createNewReliclist` puts new relics at i - 8*j above the board. `calcOldTopProp` and `calcNewTopProp` floor pos/8. The match scan walks rows as i*8+j and columns as j*8+i. `painter` lays cells out with i%8 and i/8. The adjacency test compares pos/8 and pos%8. The class already refers to an unqualified `size`, and the other board and event code is also moving onto the named size. While this file keeps the literal, the width is stated in many separate places.

The cause is plain duplication of one fact. I will replace each board-width 8 with `size`, and each 8*8 with size*size. The other option would be to keep the literals and only document the link. That is how things stand today, and it is exactly what lets one occurrence go stale. Adding a second constant just for this file would bring the same risk back. So I am reusing the existing `size` that the surrounding code already refers to.

I need to tell the two kinds of numbers apart. The 55 is the cell size in pixels, not the board width, so I leave it as a literal in `newLeftProp`, `SetLeft`/`SetTop` and the top/left calculations. The downward scans in the drop routine and in the drop-table builder still start at `j = 7`. That start is the last row of an 8-row board, so it ties those loops to 8 rows in the same way. That still needs a look before anyone relies on a different size. I will also keep in mind that the comments saying "64 entries", "i-8", "i-16" and "-3 % 8" describe the current 8×8 values.

The negative-position handling has to behave the same after the substitution. New relics get a negative pos, so `SetLeft` adds size*size before taking % size. C# `%` keeps the sign of a negative operand, so without that shift the column would come out negative. The offset stays correct as long as it is a multiple of `size` and at least as large as the most negative pos. That depends on how many relics `dropTable` can stack in one column. `calcOldTopProp` has to keep using `Math.Floor` on a double division by `size`, so that a pos one row above the board maps to row -1 and not 0. In `isNeighbour`, a difference of 1 must still also require the same row (pos / size equal). Otherwise the last cell of one row and the first cell of the next would count as neighbours.

Other code has to agree on the same value. The field setup lays cells out with loops bounded by size, and the swap/animation handlers compute left and top from pos % size and pos / size. If those pieces used a different width from this file, relics would be drawn in one cell and matched in another. So I am keeping all the index math tied to one source.

A test should pin down that nothing changes at size 8. Pos 19 should map to left 165 and top 110. A new relic at pos -3 with drop 2 should land at index 13, which is row 1, column 5. `calcOldTopProp` for pos -3 should return -55. `isNeighbour` should reject 7 and 8 and accept 3 and 11. A row of three matching types should mark exactly those three `connected` entries, and the same should hold for a column of three. The lists should hold size*size entries after setup.